The client status lookup builds its per-type results using the bare LoanType enum. Every other repository in the project has moved to the shared GlobalEnums definitions, and this call site needs to follow. Otherwise the type IDs sent to the by-type procedure can drift from the sub-loan type values stored on the records, and status totals by type come out wrong.

Right now the method calls GetARClientStatus for the AR part. It then calls GetClientStatusbyType five times, casting LoanType.Inventory, Equipment, RealEstate, ArBulk and Other to int. The comment says these by-type results are deferred and only run when the union is materialized by ToList. The rest of the project now takes these type values from GlobalEnums. Other repositories have switched from NoteType, WorkflowRule and SubLoanType to GlobalEnums.NotesType, WorkFlowRule and SubLoanType. So this call site is probably one of the last still using the older LoanType enum. I'll switch each argument to the matching GlobalEnums.SubLoanType member, taking note that ArBulk becomes ARBulk.

The risk lies in the integer values, not the names. I need to confirm that GlobalEnums.SubLoanType.Inventory, Equipment, RealEstate, ARBulk and Other carry the ids the stored procedure behind GetClientStatusbyType expects. If they differ from the old LoanType values, the swap changes which rows come back. The union and the later summing step stay as they are. A test should check that each type bucket returns the same rows for a client with loans of every type.